Two screens keep acting on a row the user can no longer see. In the daily programme, cancelling a day (after confirming the prompt) marks it "Annulée" and it leaves the grid, but the selection does not reliably move to what remains. In planning, filtering to a period with no planned tasks still leaves the earlier task chosen, so "Préparer" can act on something hidden. After a cancellation the current row should be the first remaining row, or none. With an empty filter result, preparing should show "Pas de tache planifiée choisie !" and do nothing.

In FormProgJour, buttonAnnulerTache_Click asks " Etes vous sûre de vouloir annuler cette tâche ?" and, on Yes, sets the daily task's Statu_tache_journaliere to "Annulée". The grid gridViewProgJour is then reloaded without the cancelled day, but the current row does not reliably follow. The rule I want is simple: after the reload, CurrentRow is the grid's first row, or null when the grid is empty. Nothing should point at the cancelled day.

FormPlanification has the same kind of problem through idTachePlanifieeCourante. It is set when a row is current, and -1 seems to mean "nothing chosen". When buttonFiltrer_Click narrows the list to nothing, that id probably keeps its old value. Then radButtonPreparerTacheOngletPlanification_Click in the container goes ahead with a task the user can no longer see. It should instead show "Pas de tache planifiée choisie !". I would rather reset the id whenever the current row changes, and to -1 when the row is null, than add a special case inside the filter handler. That way any path that empties the grid is covered. The prepare handler must then test for -1 before doing anything. I still need to check whether it already shows that message in that case.

The test builds an Exploitation and prepares a task to get a daily task id. It adds the plantations' parcels to the connected account so the programme lists them, then cancels that day. It checks three things: the confirmation prompt text, the status read back through a fresh AgriManagerDbContext, and that CurrentRow equals the first row or null. Next it opens planning through the container and asserts a task is chosen at first. It filters to a date twenty years ahead, clicks prepare, and expects only the "no planned task chosen" message.